Two editor bugs. Pasting a copied message keeps the original's link, so the pasted copy stays tied to another message as if it were linked. Pasted copies should be fully independent. Also, clicking the clear-queues button hides the whole window, and it should stay open.

In the paste handler each MessageItem in miCopy is cloned and its GroupNum is reset to an empty list before it is inserted into mList. Link state is left alone. The clone still carries the source's Linked reference and LinkNum, so a plain paste quietly joins the original's link. Resetting Linked to null and LinkNum to -1 next to the GroupNum reset makes a plain paste independent, matching how groups are already handled. I keep Clone itself unchanged. Paste-as-link and clone probably depend on it, so that path still needs a look to confirm it doesn't lean on Clone copying the link.

Separately, button4_Click clears the queues and refills the list, then sets Visible to false. That hides the form for no clear reason, so I drop that line. Tests should cover two things: a message in a link that is copied and pasted back comes out with no link, and the linked copy beside it keeps its link. Clone and the group-membership checks should still pass after that setup.